Property reads and property-change subscriptions, here the activity screen's expand-points score, still cast `RoleProperties` members to `int` at every call site. Elsewhere, such as a hero-property lookup in the formation code, the same constants are already passed without a cast. I want the call sites made consistent by dropping these casts across the modules. Nothing should change in behaviour: the score label still shows the current points, and it still refreshes only when that one property changes.

This screen subscribes in its setup and unsubscribes in `OnDestroy` to a notification named "GC_CHARACTER_PROPERTY_CHANGED" joined with `(int)RoleProperties.CHARACTER_EXPAND_POINTS`. `UpdateScore` reads the same property through `PlayerModelLocator.Singleton.GetProperty` with the same cast. The arena, faction and formation code repeat this pattern. The formation code also passes `RoleProperties.HERO_IMPROVE_LEVEL` to `GetHeroProperty` with no cast. That suggests, though I still need to confirm it, that the `RoleProperties` members are plain int constants, which would make the casts noise.

The risk sits in the string concatenation. The comments say the notification name carries the numeric property id. If `RoleProperties` were an enum, removing the cast would turn the suffix into the member name. Subscribe and UnSubscribe would still match each other, but they would no longer match the name the publisher builds, and the score would silently stop refreshing. So before touching anything I check that these members are int constants and not enum values. I also check that `GetProperty` and `GetHeroProperty` take an int, so the calls resolve to the same overload. I keep the Subscribe and UnSubscribe keys identical so the handler is still removed on destroy.

The same edit goes into every file that follows this pattern: the arena power, endurance and honour handlers, the faction guild-state and prompt flags, and the formation level labels. A useful test asserts that the subscribed notification name for `CHARACTER_EXPAND_POINTS` is exactly the event prefix followed by the numeric id. It should also show that a change to that property still updates `scoreLabel`.